WorkTimeRange.GetInstance is meant to hand out a single shared instance. If several threads call it at the same moment on first use, each can build its own WorkTimeRange. Concurrent first calls should always get one and the same instance.

Right now GetInstance checks whether INSTANCE is null, constructs a new WorkTimeRange if it is, and returns the static field. Nothing serializes that check-then-assign. Two threads can both see null, both run the private constructor, and one assignment overwrites the other. Callers can then hold different objects, each with its own workTimes list. The constructor probably loads the work-time configuration, so that work would also run more than once.

I'll guard the check and the assignment with a lock on a dedicated private static readonly object, and return from inside the lock. I could lock on typeof(WorkTimeRange) instead, but a private lock object can't be taken by outside code. Double-checked locking or Lazy<T> would also work. A plain lock is the smallest change, and GetInstance is probably not called often enough for the cost to matter. No callers need to change. A test should start many threads calling GetInstance at once and assert that every returned reference is identical.